Float values in the save game are written and read using the player's current locale. A save made under a comma-decimal locale, such as German, misreads or fails to load under a point-decimal one, and the reverse also fails. Saves should read back the same on any machine, and existing comma-formatted saves must still load.

SetKeyFloat stores val.ToString() with no format provider, so the decimal separator follows whatever culture is active. The read side of GetKeyFloat, on the branch that reads from SaveGame and not PlayerPrefs, calls Convert.ToDouble with no provider either. That works only when the same culture is active at both ends. If a save is written as "1,5" and then parsed under an invariant or English culture, the value is probably wrong or the parse throws. The doc comment even says that the same locale must be active on both sides.

I will write floats with CultureInfo.InvariantCulture so new saves always use a point. Saves already on disk may hold commas, so on read I swap ',' for '.' and then parse invariantly. That is simpler than trying each culture in turn. It is safe here because these strings hold single float values and have no thousands separators. The PlayerPrefs branch stores real floats and needs no change. CultureInfo needs System.Globalization, which still needs a check among the imports. A test should round-trip a value under a comma culture and then read "1,5" and "1.5" both as 1.5.